Address validation for I/O interfaces rejects VISA addresses that users legitimately need to enter. Any address not ending in ::INSTR (or ::SOCKET for TCPIP), a GPIB primary address above 30, and an unexpected field count are all refused. The only requirement should be that the address names its own interface.

Today CheckAddress first requires fields[0] to match HashKey. It then enforces three more rules. The last field must be INSTR, or SOCKET on TCPIP. A GPIB address needs a primary address from 0 to 30. ASRL must have exactly two fields and every other type at least three. These extra rules turn away VISA resource strings that are probably valid but take other forms. I am keeping only the prefix check, returning null after it, and trimming the doc comment to match. I am not trying to widen each rule one by one, because that only swaps one guessed list of allowed forms for another.

In the tests, "GPIB0::31::INSTR" is no longer an error, so that assertion goes. "GPIB0::22::INSTR" must still pass, and a USB address must still fail on a GPIB interface. The interface-name check is probably being relaxed in the same pass. I need to confirm that in CheckInterface. So the GPIB/"USB1" case becomes GPIB with an empty name, which must still be rejected. "GPIB0" stays rejected and TCPIP/"TCPIP1" stays accepted.